The host's data build from the editor menu does nothing yet. It only prints that the build is not wired and reports failure. It should turn the Datatable XML into the Resources/Data .bytes the game loads. Decimals must always be written with "." whatever the machine's culture, so the output is the same on every machine.

Today `Player.BuildData` writes "the data build is not wired yet" to stderr and returns false, so the editor menu can never produce data. The pieces that do the real work already exist: `DataManager.MakeData`, `TextManager.MakeTextData` and `ConfigLoader.MakeSerializeFile`. I only need to call them in order and stop at the first failure, which `&&` gives me. The output folder under `Application.dataPath`, Resources/Data, may not exist on a fresh checkout, so I create it first. Creating a folder that already exists is harmless.

Culture is the risk. On a machine whose culture uses "," for decimals, float parsing and formatting would differ. So I set both `CurrentCulture` and `DefaultThreadCurrentCulture` to the invariant culture before building, which also covers any worker threads. I print the output folder on success and "data build failed" on failure, and return the combined result. A test should run the build under a comma-decimal culture and check that the .bytes files appear and that parsed float values keep their "." meaning.